When a supplier is created with an explicit number, the stored number comes back one higher: a request for 200 gives 201. The upper bound of a number range is also overshot by one. Requested numbers should be kept exactly, and no number past the range maximum should be handed out.

The supplier number routine finds the highest number in use, or raises it to the padded lower bound when the own range is active. It compares that against maxNummer and then returns nummer + 1. That explains both faults. An explicit numberToUse also gets incremented, and because the bound check runs before the increment, maxNummer + 1 can be handed out. The lower-bound adjustment also overrides a requested number. I want the increment to happen only when numberToUse is 0, the lower-bound clamp to apply only in that case, and the max check to run on the final value, which is what gets returned. That is simpler than patching callers to subtract one.

The tests should pin down both cases. Creating "Egger OHG" with number 200 must read back as 200. Creating a supplier with numberMin 100 and numberMax 200, when 200 is already taken, must fail, because the next number would be past the upper bound.